In the object and device list, every device whose type is not "beacon" is shown with the tag template. That includes cars and motos. Those devices should get the general device template, so that the list shows them correctly and not as tags.

Today ToObjectOrDeviceViewModel compares device.Type with beacon.ToLower(). On a match it picks ObservableObjectTemplatedType.Beacon, and on anything else it falls back to ObservableObjectTemplatedType.Tag. Device types come in lower case ("car", "moto", "beacon"), so every car and moto lands on the tag template. The fix is to change the fallback to ObservableObjectTemplatedType.Device and keep the beacon branch as it is. I also need to update the summary comment so it says "device template" and not "tag template". I could map each type string to its own template, but nothing asks for separate car or moto templates, so a single fallback is enough. The Logging using is no longer needed here, so I drop it.

I still need to check that the Device member exists in the enum and that the view's template selector has a template for it. If it doesn't, those rows will render blank. The comparison is case-sensitive, so a type like "Beacon" in mixed case would also fall through to Device. A test should check that "beacon" maps to Beacon and that "car", "moto" and unknown strings map to Device.